Tapping the turning banners on the home screen has no test coverage today. Nothing checks that each banner leads to its screen: the in-home notices, the gacha shop, the daily quest, the point event landing and the community screen. Nothing checks that the player can get back home afterwards either, or that the server's iOS-only link banner stays hidden on this Android client. A regression in banner routing or filtering could ship unnoticed. I want a test that drives a real run through every screen-bound banner, confirms the platform filter and expects no engine exceptions.

Home shows a rotating set of HomeBanner objects, each carrying a BannerInfo whose type is an AppDefine.HOME_BANNER_TYPE. The existing InfoJobTests already drive a GameRun through the start-up levels to "home", so the harness can reach the banners. What's missing is a check of what happens when one is tapped. On arrival the GameInformation notices open over home by themselves, so the test first has to play to that level and close it through onCloseButton. Only then do the banners become reachable.

The banners turn, so the one I want may not be on screen yet. Rather than poking the banner list directly, I'll use Program.PlayUntil with a 3000 bound. It waits until the game is in "home", Scene.fButtonEnable is set, no GameInformation object exists, and a HomeBanner whose bannerInfo type matches can be found. Then I send it OnClick, which is the player's path. For each type I play to the expected level: GameInformation, GachaShop, PreQuest, EventLanding, Community. To come back I close the notice screen, or tap the footer's home button for the others. The type name goes into the assert message so a failure points at the banner.

Some banners stay outside the loop. The event quest banner probably takes the daily quest's route. The invite banner is better tested with the social screens in SocialJobTests. The iOS link banner should be filtered out of GameDataCache.GHomeData.bannerList, so I'll assert that no URL_IOS entry remains. The test ends with EngineHost.Exceptions empty.